Every action method in the cut-scene actor controller repeats the same pair of Animator calls: a "MoveTo" trigger and an "is" flag for the state. The state name is typed twice per method, so it is easy to fire the trigger for one state and set the flag of another. Each action should drive the Animator the same way, with the state named only once, and behaviour should stay as it is now.

Right now PlayPointingAndRun, Run, Talking, Idle and JumpAndRun each fetch the Animator twice. They call SetTrigger with "MoveTo" plus a state name, then SetBool with "is" plus the same name, set to true. The state names are Pointing, Run, Talking, Idle and Jump. Because each method spells the state out twice by hand, a typo in only one of the two strings would slip through unnoticed. I'll add a private Play(string state) that builds both parameter names from the one argument, and have every public method call it with its state. ChangeAnimation gets the same helper for Talking, Talking2 and Idle.

I'm keeping the public method names, because animation events or timeline signals probably call them by name, and I'm keeping GetComponent on each call so nothing changes at runtime. A shared base class or a static utility would also remove the repetition, but it would tie two small components together for a two-line helper, so a private method in each class is enough. The string concatenation produces exactly the names used today, including "MoveToJump" and "isJump" for JumpAndRun. A test should call each public method and assert that the matching trigger fires and the matching bool becomes true on the Animator.